The Deezer search page model starts its playback-state tracking for search results when it is constructed, not when the page loads. That makes its lifecycle inconsistent with the other load-time subscriptions. Tracking should begin on page load, alongside the search manager subscription and history loading.

Right now the constructor builds a ContentPlaybackStateDeterminator over SearchResultsViewModel.Items and calls Load on it straight away. OnLoadAsync is where the page wires up everything else: it hooks SearchCompleted on the search manager, fills the search history and calls OnLoad on the search bar. So the determinator is activated at construction time, which doesn't match when the page actually becomes active. If the page model is built and never shown, or is reloaded, the determinator's load timing is out of step with the other subscriptions. I'll leave the construction in the constructor, since FilterResults later swaps items in through SetItems. I'll move only the Load call to the start of OnLoadAsync. The analytics publish stays in the constructor on purpose, because its comment says it should fire once per build and not on every load.

One edge case worries me. OnLoadAsync may run more than once, and I haven't checked whether Load is safe to call repeatedly. If it subscribes to events, repeated loads could stack handlers. I also need to confirm that the unload path calls Unload on the determinator, or add that call, so the pairing is symmetric. A test should check that the determinator's playback state tracking is not active after construction alone and is active after OnLoadAsync.